Across the Unity scripts, there are redundant chained accessors. These include `.transform` on things that are already Transforms, `.gameObject.transform` where `.transform` would do, and a `0f * Time.deltaTime` that is always zero. They add noise and mislead readers. I want them cleaned up so the code reads plainly, with no change to what happens in the game.

In TraficAI, `Awake` fills `wayPoints` with `Points.transform.GetChild(i).transform`. `GetChild` already returns a Transform, so the trailing `.transform` just returns itself. The wheel spinning in the `!Human` branch and in `Rotate_Tyer` calls `tyer[i].transform.Rotate(...)`. Because the `.transform` sits directly on the elements, `tyer` is probably a Transform array, and the hop is redundant there too. I'll call `Rotate` on the elements directly. I should confirm the declaration of `tyer` first. If it were a GameObject array, dropping `.transform` would not compile. Wheel 0 keeps its fixed 200 and the others keep `Tyer_speed`. The existing comment about `wayPoints` needing to be pre-sized still applies, so I leave that alone.

The same pattern shows up in the other files, and I'll clean those too. `GameObject.Find("Car_Use").gameObject.transform` in GamePlay and `car.gameObject.transform.position` in Passenger both become direct `.transform`. The zero y-term in AccelerometerInput becomes a literal 0. None of this changes runtime behaviour. The check is that the project compiles and that the wheels, traffic waypoints, camera target and passenger walk behave exactly as they did.